Many uScript mission logic classes, M02_Gameplay2 among them, import SELRENEX and third-party namespaces they never use. We want every script's using list cut down to what it actually references. That reduces noise and keeps stale namespace dependencies out of these generated gameplay scripts.

At the moment M02_Gameplay2 pulls in SELRENEX.Unity.Core.Data, SELRENEX.Core.Configuration, Diagnostics, Logging, Math, ResourceManagement and SELRENEX.Game.Configuration. From what I can tell, nothing in this partial class depends on them. The directives still needed are System.Collections.Generic, System.Linq, UnityEngine, the Unity Core and Game namespaces, ComponentModel, Core.Data, Serialization, SELRENEX.Game, Game.Data and CinemaDirector. The same clutter turns up across the other mission scripts, such as M09_NIS, M03_VehicleAnims and M10_Shipbreakers, so I'm doing the cleanup as one sweep over all of them. I'm not adding global usings or aliases, because each file should state its own real dependencies.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. Another is that this class has other partial parts, since usings don't carry across files. Removing a namespace could also change which type an ambiguous name binds to. The test is a clean compile of the whole project with no new errors and no change in behaviour when the missions run.